If a ticket pickup is hidden and then shown again within a few seconds, its Animator gets switched off partway through, and the ticket is left visible but frozen. A re-shown ticket should stay animated however soon after hiding it comes back.

Today Hide sets the "Visible" bool to false and starts DisableAnimatorAfterDelay(3), which turns the Animator off after three seconds. The Animator is disabled rather than the GameObject deactivated, because of the play-build issue the comment describes. Show enables the Animator and sets "Visible" back to true, but it never cancels that coroutine. So if Show runs before the three seconds are up, the coroutine still fires and disables the Animator on a ticket that is visible again.

The fix is to keep the handle StartCoroutine returns in a Coroutine field, and to have Show call StopCoroutine on it when it is not null. Checking visible inside the coroutine would also work, but it would stop helping as soon as a hide, show and hide again happen in a row. After being stopped, the handle is only ever stopped again or overwritten, so calling StopCoroutine on a handle that has already finished is probably harmless. The test is to show, hide, wait 1 second, show again, wait another 2.5 seconds, and then assert the Animator is still enabled.